The start-screen and bike-loader tests break whenever the bike prefab's hierarchy changes. They count children under the object tagged BikeLoader2 and use a Host.Drawn helper. The tests should check that specific named parts exist, and that the CONTINUE button is actually drawn in the GUI, without depending on child counts or order.

Right now the start-screen test that loads GartavikBike asserts that the BikeLoader2 object has exactly two children. The bike scene test does something similar: it compares childCount and reads names through GetChild(0) and GetChild(1). These checks assume the loader's transform holds only the spawned parts, in a fixed order. That probably stops being true once the other changes land, for example if the loader gains extra children or parts end up parented somewhere else. So I'll look up the exact path instead, such as /BikeLoader2(Clone)/Exhaust(Clone) or /BikeLoader2(Clone)/Seat(Clone), and use NotNull or Null. That says what we actually care about: the named part exists under the loader.

The language test calls Host.Drawn("CONTINUE"), and I want to replace that with Assert.Contains on Engine.gui, matching content equal to "CONTINUE". That makes it a real xUnit assertion. Whether Host.Drawn itself is kept or removed elsewhere still needs a look. The tests should pin down the timing: the seat is absent at frame 16 and present one frame later, and the exhaust is absent until loaded reaches 1.